When a user has no vehicles yet, the vehicle list screen shows only an empty list and gives no hint of what to do next. It should show the no-vehicle view with its button to add a vehicle. Once a vehicle exists, the normal list should appear.

Right now RefreshListView always hides noVehicleView and shows listView, because its summary says it assumes at least one vehicle exists. A first-time user therefore lands on a bare list. The fix is to decide visibility in RefreshListView itself. It should show the no-vehicle view only when both myVehiclesWithAssignments and allVehiclesWithAssignments are empty. In that case it also hides emptyFilterView, so a filter that matches nothing is not confused with having no vehicles at all. A filtered list that is empty while vehicles do exist must still show the list with its filter state, not the add prompt.

A related edge case is in OnListItemClick. It subtracts HeaderViewsCount, so a tap on the filter header gives a negative position and would index myVehiclesWithAssignments out of range. It should return early in that case. The UI test should check that, before any vehicle is added, the vehicle list screen offers buttonNoVehicle. The existing assertions then still check that the Clio row appears once it is saved.